The receipt printout (Belegdruck) asks, after printing, whether to save a PDF and record it, only confirm, or record immediately. The shared setting type has no names for these three choices, so the code does not build. Add them so it builds, and keep the printout from writing anything to the postbook (Postbuch) until real mappings exist.

The enum in FormularModul already gives the same setting several names for different callers. EMailFormular, for example, uses Abfrage, Alle and Keine as aliases of Fragen, Immer and Nie. The receipt printout now asks for Pfad, OptionenWerden and Soforteintragen. It is unclear which stored value each of these stands for, and no caller settles it. Aliasing them to Fragen, Immer or Nie would be a guess, and a wrong guess could make the printout write postbook entries without anyone choosing that.

Instead I give them their own negative values, -1, -2 and -3. Probably no row in postbuecher carries those, so comparisons against stored settings never match, and the printout records nothing until someone maps the names properly. I should still check that nothing casts or iterates the enum in a way that breaks on negative values. A test should confirm that a printout with any stored setting triggers no postbook write through these names.